The attendance time editors still depend on clsXCommon for selecting text when a field gains focus and for filtering keys under the 12-hour time format. These two behaviours should keep working the same way through the shared helper libraries the project now uses instead.

In TimeEdit_GotFocus the sender is cast to a DevExpress TextEdit and passed to clsXCommon.SelectTextFormatAtMask. After that, a check on txt.Name == "txtFirstRound" decides whether the latest clocking can be replaced. The key handler returns early unless IngressLib.SystemSettings.TimeFormat is Hour12. Otherwise it calls clsXCommon.DisableMiddleKeyForHourFormat with e.Key.ToString() and the sender. I want both calls to go through AppLib.lib.clsFuncs.TextEditSelectAll and TreeViewHelpers.ControlInvoker.HandleTimeInputKey, and I will keep the same arguments and the same Hour12 guard. The name TreeViewHelpers is odd for time-input logic. I'm using it because that is where HandleTimeInputKey lives.

I still need to check one risk. TextEditSelectAll probably selects the whole text, while the old call selected according to the mask format. A test should focus a masked time field and confirm the edit still works the way users expect. The key test should confirm that keys are filtered only in 12-hour mode and that 24-hour input is untouched. I also need to check whether clsXCommon is still referenced anywhere else.